The e-mail service's SaveToMailServer request still declares its SOAP wrapper and body element under a leftover placeholder namespace. Other contracts use a different placeholder. Messages should use the product's own Services88 namespace, so that they match what the service expects and operations dispatch correctly.

Today SaveToMailServerRequest is a wrapped message contract. Both its WrapperNamespace and the namespace on its Email body member point at a placeholder domain rather than the product's. Because the wrapper alone selects the operation, a service listening under the real namespace would not recognise the SaveToMailServer element. The Email member would also come through as null instead of failing. Sibling contracts carry the same defect: Save, Send, GetNewMail, CreateForwardEmail and their responses, and the contact service's responses, which use yet another placeholder domain.

Each literal could be pulled into one shared constant. The surrounding classes all spell the namespace inline, though, so I keep that form and switch the URI to the zenretix one. The wrapper and member namespaces must change together, or the body silently fails to bind. A test should serialize this request and check that the root element is SaveToMailServer in the new namespace, with Email as a child in that same namespace. I should also search every service for remaining placeholder URIs, including service and operation contract attributes, which probably need the same correction.